The friends and campaign features are missing their popup handling. When a friend's gifts arrive, received lives should appear together in one popup and each should add a life, never past the maximum and never twice for the same gift. A request for lives should get its own accept/decline popup. Within one round of gifts, each kind of popup should show only once. Messaging a friend, a "star reached" message over the level, and taps on UI that must not reach the map are also missing. On the map, an open level should show its start popup and a locked one should do nothing. Running out of lives should offer the lives popup, including the VIP offer where one exists. Screen resizing and refreshing every resource counter also need an entry point.

GuiBase today queues popups (QueuePopup, RunPopupQueue), takes screenshots and updates resource listeners per type. It has nothing for the friend gift flow or the map's level start. The new Friends code polls the server every pollInterval seconds and collects currentGifts. It and the map logic need a place to turn those gifts and taps into popups. The FriendsTests and CampaignTests drive exactly these paths, so the helpers have to live on GuiBase, where the rest of the UI already reaches.

For gifts I want one entry point, GiftResponsePopups, which takes the gift, the list it arrived with, and an onClose. A public list, shownGiftPopupsList, records which gift types have had a popup this round. The first LIFE gift shows ReceivedGiftPopup with all the lives. Any other type shows RequestGiftPopup, which carries the accept/decline choice. A later gift of a type already shown gets no popup of its own. I still call onClose for it, one frame later through UIUtils.SetTimeout with 0, so whoever walks the gift list advances without recursing inside the same call. Whoever walks the list probably needs to clear shownGiftPopupsList when a new round starts. I still need to check that the Friends code does that.

Crediting lives is the subtle part. When the popup is shown, every life in the list should count, plus the gift itself. When the popup is skipped, only that gift counts, because the others were already handled with the first one. The gift may also appear inside `all`, and later gifts will hit the skip branch, so the same GiftResponse can come up more than once. A private HashSet, creditedGifts, makes each gift add at most one life. Each life is added only while Wealth.Get(LIVES) is below RubySetup.MaxLives, using TransactionType.LifeRestored. A request for lives adds nothing, because only LIFE entries are credited.

The smaller helpers follow what the callers need. MessagePopup sends the message through SocialNetwork.Invite and confirms with the localized "MessageSent" text. SpawnBigText puts a label under the popup parent, fades it out with TweenAlpha over a second, and destroys it after 1000 ms. IsOnGuiElement maps the screen point through GuiCamera and checks it against the x/y bounds of the enabled colliders under the UI root, so map taps over UI can be ignored. ShowDifficultySelectorOrLoadLevel returns early for a locked level, logging only. For an open level it shows the DifficultySelectorPopup, whose Play loads the level. The popup instance is kept in a static field. ShowLifeAndVipPopup uses LifeAndPremiumPopup when the PrefabLibrary has that prefab, otherwise the plain LifePopup. Checking the prefab is simpler than adding a setting, because a build without the offer just leaves the prefab out.

ResizeScreen defers to the scene's screenManager when one exists. Otherwise it falls back to CheckOrAddUIRoot and UpdateResizeKoef. UpdateAllResourceListeners loops over every ResourceType and calls UpdateResourceListeners for each. The static paymentWindow field gives other code a handle on the open ruby shop. The Friends code, the map buttons, the level logic and the popup classes themselves all have to call these helpers or exist, and that part is the rest of the work.

Tests should pin down several things. A gift sent from one device shows its popup on the other within a poll interval. Several lives in one round produce one popup and add one life each, capped at the maximum. A repeated gift never adds a second life. A life request shows the request popup and adds nothing. Tapping a locked map level leaves no DifficultySelectorPopup. Tapping the open one shows it with currentLevel set, and its Play loads the Game scene. Trying to play with no lives shows the lives popup.